The reserve tests skip the screens users actually touch. The quick-creation test builds a plan view model by hand and runs its commands, so it passes even when the plan page is broken. That can happen if the page ignores taps on the PDF, never shows the creation wizard, or hides the "+" button. The tests should reach the plan page and the reserve list the way a user does, from the site through the reserves module. They should then tap real views and check where the reserve lands on the plan. Wiring bugs between page and view model would then fail a test.

Today the site fixture saves a site, its root zone, a plan whose id is "plan" plus a counter, and the reserve form with its custom fields. It then clears alerts and builds an OprReserveAccessService. The plan has no document behind it. Tests that need the plan create a PlanViewModel themselves and execute PlanTappedCommand and AddQuickCreationCommand directly. Nothing checks that the page forwards the PDF view's taps to those commands, that the wizard is part of the page, or that the add button is reachable.

To open the real plan page, the plan needs a PDF the viewer can load. Otherwise the view model never reports IsPdfLoaded and there is nothing to tap. I build a one-page 200 by 300 document in memory with PdfPig. I attach it as the photo of a ReservesPlan, keyed by the plan's attachment key, and save the plan again, roughly as a sync would leave it. The view is not laid out, so the page is drawn at scale 1. A renderer tap at (100, 75) pixels therefore means the page point (0.5, 0.25), and the test can assert exact coordinates. The plan id also switches to one made by IdFactory for PlanModel. The hand-made "plan" plus counter string probably doesn't match what the plan page or the attachment lookup expects from a real id. That still needs a look, but a factory id removes the doubt.

For navigation I follow the user's path rather than pushing pages. I start from the site tile's OpenSiteAsync. If the app lands on the multi-module home, I wait for it to load and open the OPR module tile. If not, I am already on the section page. Both cases have to work, since the number of enabled modules decides which one happens. From the section I wait until its elements are visualized, then open the single plan tile. I wait for the PDF to load and for loading to end before handing back the page. The list is reached through the section toolbar item whose description is the "go to list" wording and whose command can execute. Then I wait for the list page and for its view model to stop loading. Every load waits with AppTestHost.Until instead of assuming synchronous loading.

To find and press views without renderers, I walk the logical children from the current page, or from a given root so a search can be scoped to the wizard, and filter by type. A tap sends the button's click for a Button, and otherwise fires the view's single TapGestureRecognizer. That is what the platform delivers, so handlers bound either way are exercised.

The rest of the work is on the app side, where the page itself falls short. The plan page code-behind needs the DocumentLoaded and single/long tap handlers routed to the view model, with measure mode taking precedence. It also needs the WizardCreationChecklist placed over the whole grid. Add mode has to be visible by default, or the "+" button is not there to tap.

The rewritten creation test should pin the full user path. It taps "+", sends a renderer tap at (100, 75), waits for the wizard to appear, and taps its validate button. Then it waits for the wizard to close and loads the stored reserve. The reserve must carry the plan id and position (0.5, 0.25), and exactly one state history entry.